The Case 4 generator no longer agrees with the shared bearing vocabulary. The support and bearing-piece values are now named the same way across all slab cases, and the Case 3 and Case 5 generators use the new names. The Case 4 generator still uses the old names for one-piece bearings, middle/fixed supports, tilting supports and absent supports, so it is out of step and will probably not build. Case 4 should use the shared names while producing exactly the same constraint lines and FEM bearings as before, so that its results do not change.

Today the Case 4 generator decides everything on a handful of enum values. When the bearing's Piece is BearingPieceType.Kick, it takes one line run per direction with notches at start and end. Otherwise it lays lines along the single bearing parts. Within the one-piece branch, OnePieceSupport = SupportType.Mitte shortens the slab end to B (or L) plus half the insulation width minus the notch. A part or one-piece support equal to SupportType.Links_od_unten becomes a tilting bearing (Kipplager_in_x_Richtung or Kipplager_in_y_Richtung) with the matching PresageChange flag. SupportType.Nicht_vorhanden means no FEM bearing is added, although the position still advances by x0 and l.

The shared enums now use OnePiece, Fixed, Hinged and Unsupported. Case 3 and Case 5 have already moved from their own names (one_piece_bearing, Clamped/Min, simple/Max, no) to these. Case 4 is the one still referring to the old names, so I rename each use. The mapping follows behaviour, not spelling. Kick becomes OnePiece because it is the one-piece branch. Mitte becomes Fixed because it triggers the half-insulation-width rule, which is exactly what Clamped and Min trigger in the other generators. Links_od_unten becomes Hinged because it yields the tilting bearing and keeps the full cantilever, matching simple and Max elsewhere. Nicht_vorhanden becomes Unsupported.

I am keeping this a pure rename rather than restructuring, for example by folding the duplicated x and y logic into a helper. The point is that Case 4 results stay identical, and a straight substitution keeps the review obvious. For the same reason I leave the branching order, the DistanceTolerance padding and the reliance on the shared bearing list being empty at method start exactly as they are.

Comments that name the old values should also follow. The summary saying "Kick pieces" becomes "One-piece bearings", and the cantilever comment referring to a Links_od_unten support becomes "Hinged". Otherwise the prose contradicts the code it sits next to. In the y-direction loop, YBearingParts is read from HitBearingCase4 via GetComponent. I switch that one call to GetComponentObject. Probably this is how the typed component has to be fetched there now, but I still need to look at what the two accessors return for HitBearingCase4. The other lookups in the file stay on GetComponent. I also notice the x-side loop in the non-one-piece branch reads YBearingParts from HitBearingCase3 into a variable named XBearingParts. That looks odd, but it is outside this rename and I do not touch it.

The edge cases are the conditions combined with UseOffset. In the constraint lines, the Fixed rule only applies when FEM_with_Offset.UseOffset is false. The order matters, because the Fixed assignment overwrites the earlier full-extension value, and that must stay so. Any SupportType value that is neither Unsupported nor Hinged still falls into the else branch of the bearing type. Since renaming may have changed which values exist, I should confirm there is no other member that silently changed meaning.

A test should pin down the one-piece Case 4 path: with Fixed and no offset, the vertical slab end is B plus half IsoWidth minus NotchEnd, and the horizontal one is L plus half IsoWidth minus NotchStart. Hinged should produce the x and y tilting bearing types with PresageChange_MX and PresageChange_MY set. Unsupported should add no bearings. For the multi-part path, one Unsupported part between supported ones should leave Bearing_Descriptor indexing correct. Comparing generated line lists and bearings against results from before the rename would confirm nothing moved.